Cards where the user has to act are split across several action kinds. Startup bloat counts as "open a tool", while the Linux leftovers and failed-services cards count as "copy commands". For the user these are all the same thing: something they have to do themselves. The cards should all report that one user-must-act action. Whether a card offers a command to copy or a button to launch should be a separate property of the card. The Linux self-tests must expect this.

Today the Linux self-test expects `HealthAction.OpenTool` from the startup-bloat result and `HealthAction.CopyCommands` from both the leftovers check and `FailedUnitsCheck`. So the action enum currently encodes two things at once: that the user must act, and how the UI helps them. The checks now return `HealthAction.UserMustDo` and carry the "how" in their own fields. `FailedUnitsCheck` puts its systemctl status line into `CopyText`. The memory-diagnostic card uses `LaunchLabel` and `LaunchCommand` for mdsched.exe instead of an action kind. The self-test is still pinned to the old kinds, so those three checks would fail.

I am only changing the expected action in the three assertions and keeping every other condition as it is. Startup-bloat must still count exactly its own entries (3), keep the SSH Key Agent out of the finding, and include the protected-items advice. Leftovers must still be Info, stay out of the score, and list the apt, journalctl and snap commands. Failed units must still name foo.service and bar.mount, put the `systemctl status foo.service` hint in the advice, and record the units fact. Keeping these conditions means the consolidation cannot quietly drop the commands text or the scoring exclusion.

The UI code that picks a button from the action kind probably needs a look, so it reads `CopyText` or `LaunchCommand` instead. Any remaining uses of the old enum members elsewhere, including the Windows checks, should also be checked. Leftovers should probably also get an assertion on its copy text, in the same way as the failed-units card.